Object ids from the NOAA database whose data type code contains digits, such as WT01, are not read correctly, so their attributes come back wrong. Those data types should be read like purely alphabetic ones, so that browsing and reading those series works.

In clsJsonResponseReader the object id is split with a regex. Its middle alternative, `\.[a-zA-Z]*\.`, only matches a dot-delimited segment made entirely of letters. A code like WT01 never matches it, so an id such as GHCND:USW00094728.WT01.GHCND.20191201 is probably split in the wrong place and the datatype and dates are read incorrectly. I will keep the leading letter required and allow digits after it: `\.[a-zA-Z][a-zA-Z0-9]*\.`. A plain `[a-zA-Z0-9]*` would be looser and could probably let a purely numeric dotted segment pass as a datatype. The other two alternatives stay as they are.

A new NoaaDatabaseTests case reads the attributes of that WT01 id. It should pin the datatype as "WT01" and the start as "2019-12-02T00:00:00". The BrowseWizardTests walkthrough over New York also needs updating. It now lists four datatypes and four stations, and it should contain the WT01 id. That walkthrough also has to click SelectLocCategoryRB when it is unchecked before pressing Next, which I still need to confirm against the wizard page.